Plates whose corner points are listed clockwise, which gives them a downward normal, come out of the IFC conversion broken: the placement's reference direction is degenerate and the file can contain NaN. Sloped plates are also placed with their outline mirrored, so the shape does not lie on its own points. Both orientations should produce valid geometry that sits exactly on the input points. Separately, beam and member descriptions read "StructuralBeam" with no space, and should read "Structural Beam".

In the plate and hole placement code, RefDirection is global X only when `Math.Abs(normal.Z - 1.0) < 1E-14`, that is, only for an upward normal. Any other normal takes `Vector.Normalize(new Node2D(-normal.Y, normal.X))`. For (0,0,-1) that vector is zero, so normalizing it probably divides by zero and writes NaN into the IfcAxis2Placement3D. Both placement sites use the same test, so both need the same fix: compare `Math.Abs(normal.Z)` against 1, so that a plate facing up or down keeps global X.

Fixing the placement alone is not enough. The 2D profile projection elsewhere has to use the same in-plane axes. It still treats only +Z as the XY branch, so for a downward normal it must take global X as e1 to match the placement. Otherwise its e1 is the same degenerate zero vector. The projection also computes the offset as P0 minus the point, which flips the signs against the XY branch. That explains why sloped plates come out mirrored, and the offset has to become the point minus P0. Since I am in this file anyway, I will also add the missing space in the frame Description so it reads "Structural Beam" and "Structural Member".

A conversion test should cover a plate listed clockwise, a sloped plate, and a hole. It should assert that no line contains NaN and that a profile point lands where it should. For the plate sloping up to z = 300 over 500 in y, the in-plane distance along the slope is about 583.095, so a point at (600., 583.095) pins down both the axis choice and the offset sign.